When a grid has an explicit Header, removing, moving or replacing items in its source collection updates the wrong cells on Android. The adapter places that header before the items, but the notifications use the source indices unchanged, so the item next to the intended one is touched and the grid drifts out of sync with the collection. With UseFirstItemAsHeader, or with no header, it behaves correctly. The grid should stay in step with its collection in all three setups.

The collection-changed handler copies the source into the adapter through SetItems, recalculates the current page, and then raises fine-grained adapter notifications. For Remove, Move and Replace it passes e.OldStartingIndex and e.NewStartingIndex straight through. The comment on Remove claims the source indices run one ahead of the adapter when UseFirstItemAsHeader is set, but that has it backwards. In that mode the header at adapter position 0 is the source's first item, so the indices already match. With an explicit Element.Header, the adapter holds an extra row at 0 that has no counterpart in the source, so every source index sits one below its adapter position.

I'll compute a single shift just after the current page is recalculated. It is 1 when Element is present, Header is non-null and UseFirstItemAsHeader is false, and 0 in every other case. I'll add it to the start index for Remove and Replace, and to both the old and new positions for each item in Move. I prefer this to a per-case conditional because all three branches need the same correction. The Remove comment needs rewriting to give the real reason. The Add branch probably needs the same check, so I'll look at how it computes its position.

The existing test covers Add, RemoveAt, Move, an indexer Replace and Clear with no header. I'll turn it into a theory with and without a Header, and drop the leading header cell before comparing. That way, an off-by-one in any notification shows up as a mismatch between the shown cells and the items. I'll also assert after the Add, so a wrong Add position is caught on its own.